The path of the working player file is rebuilt by hand in many places across the editor: loading the player list, reading a selected player's record, importing a player body, saving and compressing the export, and writing names back. Each site joins the startup folder with the same string from the string table. Because of this, the places can drift apart, and changing where the working copy lives means touching every one of them. All of these operations should read and write one working file from a single source of truth, and the file label should show that same path.

Today the load handler copies the source file into the working copy with File.Copy. It then computes the player count from the copy's length divided by 192, opens it with File.OpenRead to fill the list, and sets LabelFilePath.Text. The copy step and the label each build the path again as Application.StartupPath plus StringTable.DecodeString(8260), and the count and the open use a local built from the same expression. The selection handler does the same before seeking to SelectedIndex * 192 and reading 192 bytes. So do the body import, which writes 180 bytes at SelectedIndex * 192 + 12, and SavePlayerFile, which reads the whole file and compresses it. The load handler and the selection handler each keep a local workingFile string, but that string exists only inside its own method.

The need is plain duplication. One logical location is expressed as a concatenation repeated in a dozen places, across this form and at least one other file. In that other file the name-writing code opens the same path six times in a row for clearing, writing and terminating the player name and the shirt name. If any one site is typed differently, or the location ever changes, reads and writes would quietly target different files.

I'll expose the path once as a static member on PlayerRecord, called WorkingFilePath, and reference it everywhere. A constant can't work, because the value depends on Application.StartupPath at runtime. Hoisting workingFile into a field of this form looks tempting, since the local already exists, but it wouldn't cover the other file. A shared static on the record type is the natural home, because the 192-byte record layout already belongs to that concept. The local workingFile variables in the load and selection handlers become redundant, and I'll drop them.

The source path from DecodeString(8618) stays inline, because only the copy step uses it. The record size, the offsets and the stream handling stay exactly as they are. I'm not fixing the unclosed streams or the missing using blocks here, because that is a separate concern. I need to make sure that every occurrence of the DecodeString(8260) concatenation gets replaced, in this file and in the name-saving file. Any other file that builds it should probably be found with a search for that call. Whether the member is computed once or on each access, it must return the same string that the old expression produced.

For tests, PlayerRecord.WorkingFilePath should equal Application.StartupPath joined with the decoded string 8260, matching the old behaviour exactly. An end-to-end check should load a file, confirm that the player count equals the file length divided by 192, and confirm that LabelFilePath.Text shows the working path. It should then edit a name, reselect the player, and see the edit read back from the same file. Finally, it should export and confirm that the compressed output reflects that edit.